The persistence layer has no test coverage: nothing checks that an edited service provider list survives a save and reload, that the previous provider XML is still on disk after a save, or that the app configuration round-trips. That configuration holds the provider, plan, default connection, setup and disclaimer flags, and the connection list. The config also promises a sorted, duplicate-free connection list, which nothing checks either. Tests for all of this are wanted so regressions in saving user setup are caught.

The existing tests in this class cover lookups like the dial phone for a plan and the parsing of malformed provider XML. They never exercise saving. I add two facts. The first resets the test data, renames the "Verizon" provider to "Zed" through AppData.FindServiceProvider, then calls SaveServiceProviders and LoadServiceProviders. It checks that entry 1 of theServiceProvidersFile.ServiceProvidersList reads back as "Zed". It also checks that ServiceProviders2.1.xml in TestData.AppDir still contains the original Verizon name, so the save must not overwrite the earlier file. I'm inferring that Verizon sits at index 1 in the reset data, and I should confirm that fixture ordering before relying on it. This test needs System.IO for File and Path, and I still need to check whether this file already imports it.

The second fact drives AppConfig directly. It sets provider and plan and adds "b", then "a", then "b" again, expecting true, true, then false so duplicates are rejected. It sets DefaultConnection and turns on SetupComplete and SkipDisclaimer, then saves. Next it nulls CurrentConfig and reloads, so the values must come from disk and not from the cached object. The connections must come back as "a", "b", in sorted order. AutoPickConnection must stay false, which pins down its default and shows that the true flags don't spill over to it.